Several local names in the configuration generator don't describe what they hold. Examples are `extProperty` for the hardware element's "Extends" attribute, `idAttribute`/`id` in the int parser, `divider` in the chunk splitter, and `addOnString`/`hardware` parameters. Rename them to say what they mean, so the code reads clearly. Behaviour must not change.

In the hardware factory, the value read loosely from the "Extends" attribute is stored in `extProperty`. It is then checked against the parsed `hardwareVersions` and passed to the `Extends` initializer. The name suggests a property object, but it is a version string, the version this hardware extends. So I'm renaming it to `extendsVersion`. It is used in three places: the null/Contains check, the exception message, and the object initializer. All three must change together, or the build breaks. The exception text itself stays the same, so nothing that matches on the message is affected.

I'm doing the same cleanup in neighbouring files. In `ParseIntStrict`, `idAttribute`/`id` become a generic value, because the method parses any attribute, not just ids. In `Split`, `divider` becomes `chunkCount`, since it is the ceiling of length over chunk size. The `AddAddOnFile` and `HardwareSoftwarePair` parameters get clearer names too. Everything is local or a parameter, so no callers change, except where a call uses named arguments, which still needs a check. Existing tests should pass unchanged. That, along with the named-argument check, is what remains to confirm.